In the race end camera, the progress value computed from the distance to the target is held in a variable with a meaningless generic name. That makes the code hard to read. The local should say what it holds, in line with the naming cleanup going on across the camera and menu classes. Behaviour must not change.

In the update path of RaceEndCamera, the distance to the target goes into a float named `num`. When the distance is at or below zero, it is divided by minDistance. Otherwise it is divided by maxDistance. The result is halved, 0.5 is added, and it is stored in currentProgress, which then picks the branch at the 0.5 threshold. The name `num` gives no hint of this. RaceCamera computes its progress with the same halving and 0.5 offset, and I am renaming its local to `progress`, so this file should match.

This is only a rename of a local, so I am not changing the branch condition (`distance <= 0f`), the divisions, or the order of the halving and the offset. Changing any of them would be a behaviour change that does not belong in a readability pass. I need to check that no other `progress` is already in scope in that method. No test should be needed. If one exists, it should confirm that currentProgress still equals 0.5 for zero distance and scales the same way as before.